With more than one printer configured, saving Sorting & Routing for one printer wipes out the routing of every other printer. Saving document-type routing, or a single-tray setup, clears every tray's document types and disables every tray on every printer. Only then does it re-enable the trays chosen for the printer being edited. Other printers lose their tray assignments and print to the wrong tray or the default one. Saving one printer's configuration should change only that printer's trays and document-type assignments.

Right now both save paths in this window act on whole tables. The routing save sets UseDocumentTypeRouting on the current printer, then runs an unconditional DELETE on TrayDeliverableType and an unconditional "UPDATE Tray SET Enabled = 0". After that it loops over tvList to re-enable the selected trays. UpdateSingleTrayConfiguration does the same unconditional delete, inserts rows for the chosen trayId, then runs the unconditional disable and re-enables that one tray. Every other printer's trays end up disabled and their document-type rows are gone.

I'll scope each statement to the current printer. The tray disable gets WHERE PrinterId = printer.Id. TrayDeliverableType has no printer column, so that delete filters by TrayId IN a subquery over Tray for this printer. I could instead build the tray id list in C# from the tree items, but that would miss trays of this printer that are not in tvList. The subquery catches every tray the printer owns.

Reads need the same scoping. GetDeliverableTypeTray looks up enabled rows by DeliverableTypeId only and expects exactly one. With several printers routing the same type, it gets more than one row and fails, so it needs the printer passed in and a filter on its trays. Its callers need to be updated for the new parameter. A test should give one printer several trays and route different types to different trays ("routing, every tray routed"). It should then check that each document lands in the right tray and that another printer's assignments survive a save.